The WindowPlacement struct returns wrong normal bounds. Its NormalPosition comes back with nonsensical width and height compared with the window's actual bounds, so code that saves or restores window placement breaks. NormalPosition should report the window's true normal bounds.

Right now NormalPosition is a public System.Drawing.Rectangle field sitting in the struct that gets marshalled to and from the native window placement call. Rectangle lays out its four ints as X, Y, Width, Height. The native RECT lays them out as left, top, right, bottom. So the origin comes through correctly, but the third and fourth values are read as width and height when they are really right and bottom coordinates. Any window that is not at the origin ends up with a rectangle that is too large.

I'll keep the public name and type so callers don't change. The storage becomes four private ints in RECT order, declared where the old field sat so the marshalled layout stays the same. A property converts with Rectangle.FromLTRB on get and Left/Top/Right/Bottom on set. I could define a separate RECT struct, but that would change the public type. Other users of Rectangle-as-RECT in the project probably need a look too. A test should create a child control with an offset position, fetch its placement through GetWindowPlacement, and assert that NormalPosition equals the control's Bounds.